Timers of the count-down-to-time kind convert their AM/PM/24-hour period from the API message in their own way. The message handler has its own conversion for the same API period. This split happens when a timer is created and in both places where an existing timer is updated. Two mappings for one value can drift apart, so a timer can read a period differently from the rest of the network API. All timer create and update paths should read the period through one shared mapping, and an unrecognised period should be handled the same way everywhere.

At present, when a create request or either of the two update paths holds a CountDownToTime payload, the code calls `countDownToTime.Period.Deserialize()` and passes the result as the time format to `AddNewCountdownToTimeTimer` or `UpdateCountdownToTimeTimer`. `MessageHandler` already has a `ToTimeFormat` extension on `API_v1_Timer.Types.API_v1_TimePeriod`, and its comment says an unrecognised period falls back to 24-hour rather than throwing. I have not checked how the `Deserialize` mapping treats an unknown value, so it may not agree. Keeping a second mapping for the same period is the real cause of drift.

I'll reuse `ToTimeFormat` instead of fixing or keeping the other mapping. It is the conversion the rest of the API handling already relies on, and its fallback is documented. It is `private` to `MessageHandler` today, so I'll make it `internal`. That is wide enough for a sibling handler and keeps it out of the public surface. Both classes probably sit in the same assembly. I still need to confirm that `TimerHandler` can resolve the extension through its namespace or a using directive. Other files are being touched to remove ambiguous proto type names, which suggests the bare `Deserialize` call could become ambiguous or unavailable. That is another reason to stop relying on it here.

All three call sites must change together: the create switch and both update switches. Otherwise a timer could get one reading of the period when created and another when updated. The `Countdown` and `Elapsed` branches are unaffected. A test should create a count-down-to-time timer for each known period and check the resulting time format. It should then update that timer through each update path and expect the same result. Finally, it should send an out-of-range period value and check that the timer ends up in 24-hour format rather than the request failing.